Several callers of the module data helpers bind the out parameters to variables in the wrong order and then make up for it later. A variable called `id` holds the setup entry, `newParentId` holds the parent's module name, and a removed comment in one place had to explain that the returned "id" is really the name. The code works, but it is hard to read and easy to break. The outputs of `GetIdAndName` and `GetIdAndNameAndSetupEntry` should land in variables whose names match their contents. Behaviour must not change: moving, pasting and display must pass the same values as today.

`GetIdAndNameAndSetupEntry` hands back id, name and setup entry in that order, and `GetIdAndName` hands back id then name. In the move handler the call is written as `out setupEntry, out name, out id`. So `id` actually holds the setup entry, and the blank check and `MoveSystemBusModule(name, id, …)` are really working on the setup entry. In the paste path, `out newParentModuleName, out newParentId` means `newParentId` holds the parent's name, and that is the value `PasteSystemBusModule` gets on both the page and the wrapper. The paste-before lookup binds the id to a `moduleName` variable that is never used. Each mismatch cancels itself out, so the behaviour is correct only by accident.

I could reorder the helpers' parameters to fit the callers. But other callers already use the id, name, setup entry order correctly, and the sub-bus tuple builder assumes that shape. Changing the signatures would spread the risk. It is better to fix each call site so the out bindings follow the declared order, and then point each use at the variable that now holds the same value as before. The setup-entry check and the move call use `setupEntry`. The paste calls use `newParentModuleName`. The paste-before lookup throws away the id with `_`, because only the name is needed. The same applies elsewhere. The show helper that called `GetIdAndName(device, out name, out id)` and returned `id` should bind in order and return `name`. The explanatory comment can then go. The tuple builder's `mandatoryArea` becomes `setupEntry` so the names agree with the tuple's documented shape.

The main risk is fixing the binding and forgetting to swap the use, or the other way round. Either mistake would quietly send an id where a setup entry or name is expected. I will check each site on its own and make sure the actual value reaching the wrapper or page is the same as before. The early returns stay the same: when the helper returns false, and when the setup entry is blank.

A test should pin down that moving a system bus module passes the module's setup entry as the second argument. It should also check that pasting into a new parent passes that parent's module name, and that the display helper still returns the name output. Other callers of these helpers probably deserve the same check.